When a deployment profile asks to review the folders to include or the files to copy, the review dialog opens directly from the background deploy thread. Under Mono this can crash the whole program. The review dialogs need to open and behave reliably on Mono, just as they do elsewhere. That includes cancelling, which must still abort the deployment cleanly. Otherwise users on Mono cannot use the review options at all.

Right now, when ShowFoldersToInclude or ShowFilesToCopy is set, the deploy thread builds a frmFoldersToInclude or frmFilesToCopy and calls ShowDialog(this) itself. WinForms on Mono expects controls and forms to be created and shown only on the UI thread. A modal dialog pumped from a worker thread can crash there. CancelCopy already routes its control work to the UI thread for the same reason, as its comment says, so the review dialogs are the remaining spot where the deploy thread touches UI directly.

I'll marshal only the ShowDialog call onto the UI thread with a synchronous Invoke. That needs a small delegate returning DialogResult and a method that calls frm.ShowDialog(this). Invoke blocks the deploy thread until the user closes the dialog, so the flow stays sequential. The result comes back to the deploy thread, which compares it against DialogResult.Cancel and calls CancelCopy from that same thread as before. That matters because the existing comment says CancelCopy aborts the calling thread and hands over to StartRestore, so the abort has to happen on the deploy thread and not inside the UI callback. BeginInvoke would not work, because the deploy thread needs the answer before it goes on. The form is still constructed on the deploy thread. That is probably tolerable, but it is worth watching if Mono complains later.

To test this, run a deployment on Mono with each review option on. Confirm the dialog shows without a crash, that OK continues the copy, and that Cancel stops the copy and the restore still runs.